The database configuration window doesn't load or keep the Loader's saved settings. Opening it leaves the server address, database alias and modern-UI choice blank, and saving loses what the user typed. The tool should show the current settings, save the user's edits, and agree with the Loader on them.

Window_Loaded currently reads the config only to choose between Local and Remote mode. It sets the radio buttons and tabControl.SelectedIndex, but never fills dbPath, serverAddr, dbAlias or btnModernUi. saveConfig then writes from the radio state without first taking the text boxes and checkbox into config. So whatever is already saved never appears in the window, and edits never reach the file. I want to fill dbPath from DBPathDefault, and serverAddr, dbAlias and btnModernUi from config, during load. In saveConfig I'll copy those fields back into config before the existing local/remote branch. That keeps the branch's choice, which clears values in Local mode, as the last word on what gets written.

ModernUI should be read as IsChecked == true, so a null checkbox state counts as false. The important test is a round trip between the Loader's CutLogConfig and the tool's copy. Server, alias and ModernUI values saved by one must load identically in the other, including null and false.